Signing in to Kii through the REST scene fails when the username or password contains a quote, a double quote or a backslash. The values go into the curl command's single-quoted JSON body as they are, so the shell word or the JSON breaks. Sign-in should work for such credentials, and the cloud test should cover a password containing both kinds of quote.

Today SignIn fills the curl template by replacing {Username} and {Password} with the raw strings. In the remote variant the JSON body sits inside a single-quoted shell word, so a ' ends the word early, and a " or \ breaks the JSON string. The localhost variant uses Windows quoting, and the values there are taken as they are, so I leave that path alone and only escape when m_bUseLocalHost is false. The order of escaping matters. Backslashes are doubled first so the later JSON escapes don't get doubled again. Then " becomes \" for JSON. The shell quote comes last, as '\'' closing, escaping and reopening the word. It is not JSON-escaped, because after the shell strips its quoting a bare ' is valid inside a JSON string.

For the test, I register the user through CloudScene.Curl with the password it's "x", written in the same shell-plus-JSON form. I then set the private m_strTestUserPwd1 field by reflection on the component, so the scene signs in with that password. The test should then reach "objectID bucket UserScope : ". That shows sign-in succeeded with a password holding both quote kinds.